Boolean values in this job-offer notification code are written as integer comparisons such as `0 != 0` rather than as `false`. Examples are the default for `_isUseJobTran` and the two flags passed when building the FCM job-transaction template config. A reader has to evaluate each expression to learn the value, and a comment even exists just to explain that one of them evaluates to false. The wanted outcome is plain `true`/`false` literals throughout, with behaviour exactly unchanged, so the code is easier to read and review.

Right now the constructor sets `_isUseJobTran = 0 != 0`. Both `GetZaloMessages` and the later context-based method construct `Fcm_Job_Tran_Config` with `0 != 0, 0 != 0` as its two boolean arguments. Every one of these is a compile-time constant equal to false. Nothing is broken at runtime, but the form hides intent. The comment above `_isUseJobTran` has to say "this evaluates to false", which shows the notation is costing readers effort.

I'll replace each `0 != 0` with `false` directly. I could introduce named constants, but these are ordinary boolean arguments and a field default, so a literal is the clearest choice. The same pattern appears in other business classes in the project, for example in `GetFieldInfo` calls. The cleanup is meant to go across those files as well. Where an expression like `0 != 1` appears, it must become `true`, not `false`, so I need to read each operand pair rather than blindly substitute. In this file every occurrence I'm touching is `0 != 0`. The existing comment about it evaluating to false is now mostly redundant. I'll leave it for now, and it could be trimmed later. The stray double semicolon after the `_phoneNumbers` initializer is harmless and outside this cleanup.

No behaviour should change: the template loading, the `fcm_template_id` assignment and the empty-rows check all stay as they are. A test doesn't need new logic. Building the project and confirming that a newly constructed instance has `_isUseJobTran` false, plus that template lookup behaves as before, is enough to pin this down.